When a matrix picture (M1–M3) is shown, it is painted over the scene and hides the model, ground grid and strokes. The picture should sit behind the scene so both stay visible. It should still give way to the VisGraph while VisGraph navigation is on.

Today OnPaint clears the buffers, sets up the transformation, and draws the ground grid, object strokes and points. At the end it draws either the VisGraph or, in the else branch, DrawEmbeddingRects. Because the rects come last they cover everything. I want them painted first, right after glClear and before the Transformation region, and only when currentMode is not VisGraphNodeNavigation. Reordering inside the final branch would not help, since that branch runs after the scene. I still need to check that DrawEmbeddingRects sets up its own matrices and does not leave depth values that make the scene fail the depth test. There is one edge case. In VisGraph mode with a null visgraph, the old else branch drew the rects. Now it draws neither. That seems right, because VisGraph mode should keep the picture away.

The test should show the model while clicking M1–M3, then check each visible cell's grey. Ground-grid lines may now cross a cell, so one sample point is not reliable. I'll sample offsets 20, 50 and 80 and accept the cell if any of them matches the grey within 2. Afterwards the test should toggle the model back.